When a lookup refers to a table in a different schema from the table being scripted, the lookup table gets loaded from the scripted table's schema. The lookup then fails or resolves to the wrong object. Lookups should load from their own configured schema.

Right now both branches that load a lookup table call `_databaseModelService.LoadDatabaseTable` with `tableSchema`, which is the schema of the table being scripted. One branch is the fallback for an "@"-prefixed name that has no temp-table declaration, where the "@" is stripped. The other is the plain else branch. A `lookupSchema` variable is already in scope, so the lookup's own schema has been resolved and then ignored. That is a plain slip. Whenever the two schemas differ, we load the wrong table or get null and hit the "lookupTable == null" path.

The fix is to pass `lookupSchema` in both calls. I'm not changing the call shape or adding a new resolution step. I should still check how `lookupSchema` is computed, probably defaulting to `tableSchema` when the lookup doesn't specify one, so that same-schema configurations behave exactly as before. A test should configure a lookup in another schema, covering both the plain name and the "@" fallback, and assert that the table is found in that schema.